Re-initializing a spaceline port's broadcast signals currently wipes out every object on that port, including ECG and error signals, not just the broadcast block. Calling broadcast re-initialization should replace only the broadcast signals and leave the port's other configured objects untouched. Otherwise the user silently loses device configuration whenever broadcast signals are refreshed.

Right now DeleteBroadcastSignals picks every DaliObject whose PortIndex matches the port and deletes them from the highest ConfigID down. That descending order, plus the ToList copy, keeps renumbering and enumeration sound. But the filter is only on the port, so InitializeBroadcastSignals destroys ECG and ERROR objects too. The comment even calls this out as if it were intended. The fix I want is to narrow the filter to Type == DaliSignalType.BDCAST and keep the descending-ConfigID deletion unchanged. I'm not moving to a different deletion scheme, because ordering still matters when the broadcast objects are mixed in among others on the same port.

The same port-wide deletion appears in another file and needs the same narrowing. Once deletions are scoped by type, the ECG rebuild has to remove the ERROR signals that belong to its ECGs. Otherwise those signals are orphaned or duplicated when the ECGs are rebuilt. I'll fix the misleading comments too. A test should set up a port with ECG, ERROR and BDCAST objects, re-initialize the broadcast signals, and check two things: the non-broadcast objects survive, and exactly one broadcast block exists afterwards.